The delete hook for "tahsilat" still carries an explicit nullable cast in its conditional, which is now just noise. It should read cleanly while keeping the same behaviour: a payment with no service record still passes null to the refresh, never record id 0.

When a "tahsilat" row is deleted, the SilSonra hook calls Ur.TahsilYenile. It passes null if t.Bos("servis_kaydi_id") is true, otherwise t.Tam("servis_kaydi_id"). The comment above it explains why: a payment with no service record should not trigger a refresh tied to id 0. The explicit (long?) cast on null was needed when a conditional expression had to find a common type by itself. TahsilYenile's second parameter is probably long?, so the argument now supplies a target type and the conditional can convert null and the long branch to it without the cast.

I am keeping the ternary and the comment and only dropping the cast. I should confirm that the project's language version supports target-typed conditionals. I should also check that TahsilYenile has no overload that would make the call ambiguous without the cast. A test should delete one payment that has no servis_kaydi_id and one that has it. It should assert that TahsilYenile receives null in the first case and the real id in the second.